After choosing items through the item Choose From List on a sales order, the form can stay frozen. This happens when a row has an empty item code or no default revision. The user then cannot work with the order. The form should always be unfrozen once the revision fill finishes, whichever path it exits by.

The handler freezes the sales order form and walks the matrix rows from RowNo onward. It fills each row's revision until it reaches a row with an empty item code or no default revision, and at that row it stops early. The existing comment already says the form is left frozen because Freeze(false) is never called on that path. A finally block already exists. It resets IsItemsCFLOpened, SalesOrderFormId and NeedsToChangeFocus on every exit path, including the early returns.

The right place to unfreeze is that same finally block, not each early return. That covers exceptions and any exit path added later. I guard the call with a null check on salesOrderForm, because the failure may happen before the form is retrieved. The comment describing the frozen form also needs to lose its freeze remark. A test should stop the fill at an empty item code and confirm the form is unfrozen afterwards. It should also confirm the static flags are still reset.